The deadline ejection tweak treats any unmet quota as a reason to eject, even while days remain before the deadline. It also ignores the Extend Deadline mod. The crew should only be ejected when the deadline really is up and another day can no longer be bought.

Right now `wouldEject` is true whenever the save is not a challenge file and `profitQuota` is greater than `quotaFulfilled`. It never looks at `daysUntilDeadline`. So with days still left, the tweak can fall through to `__result = false` purely because of the quota shortfall. That is wrong, since the game would not eject there. I'm adding `daysUntilDeadline == 0` to the condition, so the tweak only steps in on the actual deadline day.

On that day there is a second escape besides stored scrap. If Extend Deadline is loaded and the crew can still afford another day, the vanilla outcome should stand. I'm gating that on `Keys.HasExtendDeadline` and putting the purchase check in a separate compat class, the same way the ShipInventory check works, so nothing touches that mod's types when it is missing.

The tests should cover these cases:
- days remaining with the quota unmet
- deadline day with no loot and no extension available
- deadline day with an extension purchasable